The recorder connection sources for the Evvavex product center no longer compile. `Jalvirio.DeviceAccess.Connection.Shared.DeviceRecordData` is now a type rather than a namespace, so a plain namespace import of it fails. Every consumer, this file included, needs to build again against the shared DeviceRecordData with its behaviour unchanged.

This file imports `Jalvirio.DeviceAccess.Connection.Shared.DeviceRecordData` as a namespace and uses the record-data members by their short names. DeviceRecordData is now a type in the shared assembly, so that directive no longer resolves. It can't be a namespace and a type at the same time. The least invasive fix is `using static` on that type. It brings the accessible static members and nested types into scope, so the existing unqualified references should keep binding with no edits to the body. Prefixing every use with `DeviceRecordData.` would also work, but it touches many lines across many files for no benefit.

I apply the same one-line swap in every recorder file that used the old namespace. A few of those files also drop imports that look unused, which I probably ought to check with the compiler. The test that matters is a clean build of the recorder projects. After that, the existing record-data and mass-storage behaviour should be exercised to confirm nothing now binds to a different member. One risk is that `using static` pulls in static members whose names match members from other imports. Any ambiguity errors this produces still need a look.